On a device whose language uses a comma as the decimal separator, such as German, the item prices in the items config come out wrong. A price written as 2.99 in the config is not read as 2.99, so the shop can show or charge the wrong amount depending on the player's locale. Prices should be read the same way on every device, whatever the regional settings. The service tests should also cover this, along with a few related gaps in parameters, interstitial ads and rating.

`ItemsData` reads each item node from the config XML and calls `double.Parse` on the `Price` text with no culture given, so the current culture decides the format. The config writes prices with a dot, like 2.99. Under de-DE the dot is the group separator, so the text probably parses as 299, or fails, instead of 2.99. `int.Parse` on `CurrencyNumber` has no decimals, so that field is not affected. The fix is to pass `CultureInfo.InvariantCulture` to the price parse. The config is a fixed data file with one format, not text the user types, so it must be read in that one format. I don't want to change the file format or set the culture for the whole app. Either would reach far past this one field and could change how other numbers are shown to players.

For the test, `ItemsConfigIsRead` should switch `CultureInfo.CurrentCulture` to de-DE around `LoadGame`. That is the point where `ItemsData.itemsInfo` gets filled. The old culture has to be put back in a finally block, or later tests would run under German rules. The existing assertion on 2.99 for `Item6` then pins the fix down.

While I'm in the service tests, I'll close a few gaps. The first is that `GetParam_Int` returns the given default, 4 for `InterCount`, before the parameters are fetched. The second is that `ShowAd_Inter` on `AdMobSDKManagerAndroid` actually invokes its close callback. The third is the rate test: after `OnRateFinished`, it should check `RateManagerAndroid.AlreadyRate` directly instead of going through `sdk.NeedToShowRate()`. That checks the effect of finishing a rating itself. It no longer depends on whatever else `NeedToShowRate` takes into account, such as the day's first ask.